The exam-status handling in the student health-check pages depends on bare numbers: 0 means the exam has not been done yet, 10 means a normal result, and 1 is passed as the submit status. These are easy to misread and can drift apart between pages. Every page should state these values by their meaning, and the behaviour should stay the same.

On load, this page maps a KQ_Situation of 0 to 10. At submit, the FluentValidation rule set runs only when KQ_Situation equals 10. The other exam pages repeat the same idea for their own fields (JY_, SL_, YK_, EB_, ZE_), and some of them also pass a literal 1 to API_SPE_Post. Each page but 耳鼻喉 has a comment explaining what 0 and 10 mean, which shows the numbers don't explain themselves. I'll replace them with the CheckSituation members 未检 and 正常, cast to int because the model fields are ints. Casting keeps the model and the server contract unchanged, so I won't retype the properties.

The enum values still need checking against 0 and 10. If either one differs, load defaults and the validation gate will silently shift. The literal 1 in API_SPE_Post calls on other pages becomes EnumSubmitStatus.已检 there, and that value should be checked the same way. The 耳鼻喉 page maps 0 to EnumSymptom.未见异常 rather than 10. Only its 0 check should switch to 未检, and that target has to stay as it is. A test should confirm that a loaded 0 turns into 10, that validation runs only at 10, and that any other value is posted without validation.